Several projection helpers go by unclear names with a "2" suffix: PointExtensions2, ProjectionBase2, CoordinateOperation2 and ProjectionExtensions2. Nobody can tell what they hold or how they differ from the unsuffixed ones. They should be renamed to say what they are, and every caller, including the raster bounds code, should be updated so nothing changes at runtime.

In Raster, the code that finds the horizontal extent projects the raster centre and then a number of samples in from each edge. Each point goes through the transform's Project and then through PointExtensions2.ProjectPoint. The X result is scaled by 57.29577951308232 to turn radians into degrees, and the extent grows with GeoBox.Include and ExtendTo. The logic is fine. The only problem is the helper's name. It is one of a family of suffixed names alongside ProjectionBase2, CoordinateOperation2 and ProjectionExtensions2. The suffix says nothing, and the name probably invites people to confuse it with a similarly named class. ProjectionMethodExtensions fits better, because ProjectPoint and ProjectCoords act on projection-method objects.

I want a plain rename with the call shape untouched. The static method keeps the same arguments in the same order. There is no switch to extension-method syntax, which would be a separate change that could shift overload resolution. Every other caller has to follow in the same change: the RectToRect and RectToCube projections, MapTransform's Evaluate and its base class and operation fields, and TiledProjection. I still need to check for any leftover references, including reflection or string uses of the old names. Tests should show that the raster's left and right bounds, and the projected points, come out exactly the same as before.